Saving settings through the elevated copy of the program can change the middleware logs path. Any run of several spaces or a tab in the path comes back as a single space, so logging ends up in a different folder from the one the user chose. The path should arrive exactly as entered, including one that ends in a backslash.

ExecuteSaveSettings builds the argument string for the elevated copy with the logs path unquoted. ApplySettings then treats everything between index 6 and the last three values as the path and joins those pieces with single spaces. This works for single spaces, but the command-line split drops whitespace runs and tabs, and no join can restore them. Keeping the Skip/Take approach and being smarter about joining cannot fix that, because the information is gone before ApplySettings runs. The sender has to keep the path in one piece. So I wrap it in double quotes on the sending side. ApplySettings can then read arguments[6] directly and take the remaining values from the fixed indices 7, 8 and 9.

Quoting adds one trap. A trailing backslash followed by the closing quote is read as an escaped quote, which would pull the following values into the path. To prevent that, the sender doubles any run of trailing backslashes before adding the quote. Backslashes inside the path that are not followed by a quote stay literal, so only the end of the path needs this. An empty path becomes "" and should still give an empty argument at index 6. The Regex usage in the sender may need its namespace import, which I still need to check. Tests should round-trip a path containing double spaces, a path ending in a backslash, a root such as C:\, and an empty path, and confirm that the three values after the path parse correctly each time.